The Write methods for SociatyTreeConfig, SociatyBossConfig and EquipWashingConfig are cluttered with casts that do nothing. The exact-type check casts obj to object before calling GetType, and the extension data step casts obj to IExtensible before handing it to AppendExtensionData. These casts make the serializer harder to read and review, and they hide whether each message type really supports extension data. I want these methods written plainly without the extra casts. The bytes written, the subtype rejection and the handling of unknown fields must stay exactly as they are now.

Each of the three Write methods starts with a guard. It compares ((object)obj).GetType() with typeof of the declared config type and calls TypeModel.ThrowUnexpectedSubtype on a mismatch, so a derived instance is refused rather than written with only the base fields. After the fields are written, each method ends with ProtoWriter.AppendExtensionData((global::ProtoBuf.IExtensible)obj, writer), which writes any unknown fields kept from an earlier read after the known fields.

Neither cast adds anything. GetType is a non-virtual method on object, so calling it through the config type already reaches the same method. The upcast to object only adds noise, unless one of these classes declares its own GetType with `new`. That is unlikely for message classes, but I want to check it before relying on it. The IExtensible cast is the more useful one to remove. As an explicit cast it compiles whatever the class implements, and a class that lacked the interface would fail only at run time with an invalid cast. Passing obj directly makes the compiler require that SociatyTreeConfig, SociatyBossConfig and EquipWashingConfig implement IExtensible, so the claim in the comment becomes something the build checks.

I could keep the casts for consistency with the rest of the file, or replace them with a helper, but both leave the noise in place or add indirection. The other Write and Read methods in this partial class follow the same pattern. Other parts of it drop the same redundant casts around GetType, AppendExtensionData, NoteObject, StartSubItem and the list reference comparisons. Doing the three methods here the same way keeps the class uniform. I'm only touching the casts, not the field order, headers or comments about wire format.

On edge cases: a null obj throws a NullReferenceException at the GetType call with or without the cast, so behaviour does not change there. For the list comparisons elsewhere in the class, dropping (object) means `==` could bind to a user-defined operator. That does not apply to List<T>, so they remain reference comparisons. In the three methods I'm changing, that issue does not come up. If the build breaks on the AppendExtensionData call for any of these types, the class is missing IExtensible, and I need to fix that class, not put the cast back.

No other code has to change for these methods, as long as the overload of AppendExtensionData that takes IExtensible is the one that resolves. I expect it is, because that is what the cast targeted. The Read side for the same types probably already calls input.AppendExtensionData without a cast, and that would only compile if the interface is present. It is still worth confirming.

A test should serialize an instance of each of the three configs with non-zero and zero scalar fields and compare the bytes to a known-good encoding. The defaults are always written, so the zero-valued fields still need to appear. It should read a payload containing an unknown field number into each type and write it back, checking that the unknown field reappears after the known ones. It should also pass a subclass of each config to Write and assert that ThrowUnexpectedSubtype fires with the declared and actual types.